In the user-info page's bindInfo, the value returned by GetUserInfoAsync is called `list`, but it is a single status/message/data result, not a collection. The name misleads anyone reading or editing the loading logic. Give it a name that matches what it holds, with no change in behaviour.

bindInfo awaits App.admin.GetUserInfoAsync(this.userId) and stores the result in a local named `list`. That object carries `status`, `message` and a single `data` record. A status of zero or below hides the loading overlay and shows the message in an error box. Otherwise, `data.mobile` falls back to `linkphone` only when it is null, and `data` is wrapped in UserNotifyInfo and assigned to both the field and the DataContext. Nothing here is a list, so I'll rename the local to `result` and update every use of it. That covers the status check, the error message, the mobile fallback and the wrapper construction.

This is purely a rename. The `<= 0` condition, the null-coalescing fallback (an empty mobile is still kept) and the order of LoadingHide calls must stay exactly as they are. A quick check should confirm that a failed status still shows the error and returns early. It should also confirm that a null mobile still picks up linkphone, and that the header bindings still read from the data wrapper. The same cleanup is happening in nearby handlers, where vague locals get clearer names.